Tapping the follow button on the violation-detail screen can crash the app or leave the button stuck. This happens when the detail record isn't loaded yet, when the follow request throws, or when the server reply comes back empty. The follow toggle should fail quietly in these cases, keep the current follow state, and let the user tap again.

The follow command returns early when IsBusy is set, then sets IsBusy and awaits PhanAnhVPTTDb.ViPhamQuanTam using ChitietVP.ViPhamID. If ChitietVP is still null, that line throws straight away. If the call itself throws, IsBusy is never reset, so every later tap is dropped by the busy check. The command is also effectively stuck if the reply is a non-null but empty collection, because FirstOrDefault() then yields null and reading IsQuanTam throws. I'll add a null check on ChitietVP to the existing early-return guard. I'll wrap the request and the handling of its reply in a try/catch, so IsBusy = false is still reached afterwards. For an empty reply I'll use a null-conditional read and fall back to the current IsQuanTam.

I'm choosing a catch-and-log over a finally, because the existing reset after the block already does the job once exceptions can't escape. A test should cover three cases: a null ChitietVP is a no-op, a thrown request leaves IsBusy false and IsQuanTam unchanged, and an empty result keeps the prior flag. The MessagingCenter broadcast still fires whenever the result is non-null, even if it's empty. That's probably acceptable, but it needs a look.